Clearing the last stage of the newest area no longer sets the area-clear flag as intended, and the final area is never recognised as the end of the game. All-area clear should be raised when the player clears the last stage of the final area.

Right now the check compares crystalIndex against status.AreaOpenCounter - 1 and treats a counter of 12 as the final area. That assumes AreaOpenCounter is the number of opened areas, counting the current one. It really holds the number of areas cleared before the current one. So the newest area's index equals the counter itself, and the final area corresponds to 11, not 12. Because of the off-by-one, finishing the newest area's last stage (StageNum equal to 100 + areaOffset) misses the match, and AllAreaClearFlg probably never gets set.

I'm fixing the comparison to use the counter's actual meaning. I'm not changing how the counter is incremented elsewhere, since other code probably reads it under the same meaning. Whatever increments AreaOpenCounter after this block still needs a look so it stays consistent. A test should pin three things. Clearing the last stage of area index n when the counter is n raises the clear. Clearing it with the counter at 11 sets AllAreaClearFlg. Replaying an older area's last stage must not trigger either.